When the "what now" menu flag gets set before the menu has fetched its levels (ShowMenu not yet called) and no levels are available, the game throws instead of waiting. The menu should wait quietly until levels are fetched, so early toggling doesn't produce exceptions.

In WhatNowMenu, the branch for a null or empty availableDefs checks hasNotYetDownloadedLevels. The comment says the menu should relax until levels are downloaded, but the branch is empty, so execution falls through to whatever follows the if/else. That later code probably assumes a real list and throws. The fix is to return early inside that branch so the method waits until ShowMenu clears hasNotYetDownloadedLevels. I'm not treating the empty list as "all done", because that is only true once the download has happened. I'm also not making the later code tolerate an empty list, since that would mix the two meanings. I'll update the comment to say the method waits.

The test sets DialogueUI's _whatNowMenuIsOn to true without calling ShowMenu, runs a couple of frames, and asserts that the log has no line starting with "Exception". That captures the case of the flag being on with nothing fetched yet.